If saving the block grid fails partway through, for example when a write throws, the error is only logged and the save file stays open. Later saves or loads of the grid file can then fail or read bad data. Even after a failed save, the handle should be released.

SaveBlockGrid first copies every tile into a snapshot. Inside the try block it then creates the FileStream with File.Create, wraps it in a BinaryWriter, and writes the block states and GamePlayController.Instance.CurrentScore. writer.Close() runs only when every step succeeds. If a write throws, the catch block just does Debug.Log of the message, and the stream stays open until the garbage collector finalizes it. The existing comment admits this. The fix is to declare the FileStream as null before the try block, assign it where it is created now, and close it in the catch when it is not null. The null check covers an exception thrown during the tile snapshot or by File.Create itself, before any stream exists.

A using block or a finally would be tidier. I keep the change small and inside the catch because the success path already closes the writer, and closing the writer closes the stream with it. Closing the raw stream in the catch can drop bytes still buffered in the writer, but that file is already broken. The stale comment about the handle being left open should go. Tests that write a grid, as GameTest does, probably need a look to check they still open and recreate the file cleanly. A useful test would make a save fail partway through and then check that the grid file can be created or read again.